Units in method reports and audit trails are tagged inconsistently. The same kind of quantity goes by several different names: standard flow, undefined or no units, temperature in capitals or as degC, pressure as kPa. Each module picks its own spelling, so the same kind of value can be formatted differently from one device to the next. I want every report and audit-trail entry to say which kind of quantity it carries (flow, pressure, temperature, time, or none) in one uniform way. That keeps unit display consistent across modules.

In this module the purge entry and its audit-trail comparison both tag the purge flow as UnitsTypes.Std. Std is an unclear name, probably meaning a standard-conditions flow. The helium conservation on/off entry passes -1 as its value and tags it UnitsTypes.Undefined. Elsewhere the inlet code uses NONE, FLOW, TEMPERATURE and PRESSURE, the oven code uses TIME and TEMPERATURE, and the column code uses kPa and degC. Several names mean the same kind of quantity, and some name a specific unit where others name a category.

I am moving every caller to one set of members, one per quantity kind: Flow, Pressure, Temperature, Time and None. The alternative is to keep the old names as aliases next to the new ones. I am not doing that, because the duplicates are exactly what lets modules drift apart. Formatting should depend on the kind of quantity, not on which alias a module happened to use. Here the purge flow becomes Flow in both the report entry and the audit-trail compare, so the two still agree with each other. The helium conservation entry becomes None, since it carries no numeric setpoint. The existing mismatch stays as it is: the report shows Pressure.State while the audit trail compares the Purge flag. This work is about units only.

Every other caller of the old member names has to change too, and I still need to search the whole project for leftovers. A test should check three things. The PSD purge flow should be reported in the same flow units as the inlet septum purge flow. The audit-trail purge comparison should use those same units. The helium conservation on/off entry should print no unit.